The local variable holding the Break.com media base address in the video URL resolver is named `video1`. The name gives no hint of what it holds. The code should read clearly as the common root that the media path and file are appended to, with no change in behavior.

In this method, the string `video1` holds the base address for Break.com media. It is used twice. First it serves as the prefix of the fallback regex that looks for a ".flv" link in `vidPage` when `mediaPath` or `mediaFile` is still empty. Then it forms the front of `completeUrl`, followed by `mediaPath`, a slash, `mediaFile` and ".flv". The name reads like one specific video or a numbered leftover, not the shared root both uses depend on. That makes the URL assembly harder to follow than it needs to be.

I'll rename it to `mediaRoot` in the declaration and at both uses. The value, the regex and the string concatenation stay exactly the same. It is a local, so nothing outside this method refers to it. The compiler will catch any use I miss, and no test should change. Existing tests of the resolved URL should still pass unchanged.